When a Tekla model is exported to an AxisVM file, two kinds of parts are handled badly. A strip footing should go out as a structural foundation, the same way a pad footing already does. A part whose analysis part has no bars or areas should still be exported, as a brep element. That brep should carry the material recognition the user saved for the part's material and a two-point axis. Without this, strip footings get the wrong category and parts without analysis geometry lose their material mapping or axis. The export needs to cover both cases, and each needs a regression test.

The existing export test covers pad footings and bar and area members. It has nothing for a STRIP_FOOTING beam, and nothing for a part whose analysis record is empty. As the export now works, a strip footing probably falls through to a beam or general category, not OST_StructuralFoundation. A part whose analysis part lists no bars or areas probably has to be written as a brep. For that to be useful in Revit, it needs its material resolved through the saved MaterialRecognitionData and an axis block with exactly two points, its start and end. The production side of this still needs a look. The footing category mapping should treat strip footings like pad footings, and the brep path must use the recognition lookup, not the raw Tekla material name.

For the test I edit the model XML directly with XDocument rather than build parts through the API. I change the type of beam 4 to STRIP_FOOTING. I add beam 6, an IPE300 in S355JR, and in AnalysisModel an empty Part 205 that points at partId 6. Then I reopen the model. I save a user recognition that maps S355JR to the AxisVM material S275, so I can check that the brep uses the mapped name. The MaterialSettings dialog is answered with OK.

The assertions are that element 231 has the StructuralFoundation category, and that the one brep element has the material "S275" and an axis count of 2. This needs the test-side ExportFile reader to expose a Brep flag from the element header. It also needs an AxisCount, read just before the two trailing 24-byte points at the end of the record. I need System.Xml.Linq for the XML editing.